The JSON reader for get-only lists of AppVersion is hard to read. Locals carry names that say nothing about their contents: the list is ptrArray and each item is objDerSer. The code also has casts that do nothing, such as (int)0 and (object)ptrArray == null, and conditions wrapped in double parentheses. Anyone who has to review or debug it trips over this noise. The method should read like ordinary hand-written C#, with descriptive names and simple expressions, and it should behave exactly as it does now. The sibling serializers should get the same treatment.

The get-only reader fetches the existing list through context.GetCollectionMember and returns without reading anything unless the reader is on an item element. If the list is null, it throws. Otherwise it loops up to Int32.MaxValue times. On each item element it increments the item count, deserializes an AppVersion under the name "item" and appends it. An end element breaks the loop, and any other start element is skipped with a decrement. All of that logic is fine. Only the way it is written gets in the way.

I rename ptrArray to appVersions and objDerSer to appVersion, which matches the names I'm using in the sibling read and write methods for the same type. I drop the redundant (int) cast on memberIndex and the doubled parentheses around IsStartElement and NodeType checks. I also replace (object)appVersions == null with a plain null comparison. I considered leaving the (object) cast, since it guards against an overloaded equality operator. List<T> defines no such operator, so the plain comparison compiles to the same reference check.

The edge cases are the ones the comments already describe, and none of them may move. An empty array must leave the list untouched. A null getter result must still throw before any item is read. Skipped unknown elements must still not count toward the loop. Because I only rename locals and simplify syntax, the control flow and every call into the context stay identical. The magic -3 argument and the "item" string stay as they are.

The same cleanup belongs in the sibling generated serializers: the creating reader and writer for AppVersion arrays, the uint list reader and the ExceptionDetail reader, where memberFlags can use |=. Each file keeps its behavior. For tests, I want round-trips of an empty array, an array of two versions and an array containing an unknown element. I also want a get-only member whose getter returns null, which must still throw. The results should match what these cases produce before the cleanup.